The rule for whether a vessel lift belongs to a selected log specification is written out inline in several places across the Ship-to-land and Scan-to-ship screens. A lift belongs if it has that spec's ID, or if its comma-separated linked-spec list contains it. Keeping these copies identical by hand is error-prone. The rule should live in one place so every screen filters lifts the same way.

The Ship-to-land screen filters `vessellifts` against the selected `CustomList` in two places, one of them inside a nested handler. Each time it repeats the same predicate: `LogSpecificationID == lspec.ID`, or a null-checked `LinkedLogSpecIds` that is split on commas, with each piece trimmed and compared to `lspec.ID.ToString()`. The Scan-to-ship management screen repeats the same lambda twice more, once on `vessellifts` and once on `vlforlot`. Four copies of a string-parsing rule can drift apart, for example if one forgets the trim or the null check.

I'll put a method on the shared `VesselLift` model that takes an int spec ID and returns the combined condition. The model file then needs `System.Linq`. All four call sites become a `Where` on that method, and the surrounding behaviour does not change. That includes leaving the old adapter in place when nothing matches. The method belongs on the entity rather than in a screen-level helper, because both projects already reference the shared model.

Tests should cover these cases:
- a direct ID match
- a match found only through the linked list, including entries with surrounding spaces
- a null list
- a partial number such as 1 against "12", which must not match.